When a sync relation's own roots overlap and archive checking is off, the overlap check comes back with an empty result, so the problem goes unreported on the service. The overlaps found among the relation's roots should be returned as a readable, comma-separated message.

Right now, the overlapping-roots loop appends SPI_Msg(1257) to RootList in the two Case Else branches that give the error on the service. Then, when CheckArchives is false, it leaves with Exit Try. The existing comment already says it: Exit Try goes through Finally and returns Result, and Result is still empty at that point. So everything collected in RootList is thrown away. Also, the messages are appended with nothing between them, so two of them would run together.

I'll put ", " in front of each appended message. Before Exit Try, I'll set Result to Mid(RootList, 3), which removes the leading separator. I also want the same ", " convention in both Case Else branches, the one that handles only the first overlapping pair and the one before GoTo CheckRules. If RootList is empty, Mid just gives an empty string, so that case behaves as it does today. I still need to check how the rules section under CheckRules adds to RootList. Its entries need the same leading separator, or Mid(…, 3) would cut off real text. Tests should cover three cases with CheckArchives false: overlapping roots return the 1257 message with no leading comma, several entries come out comma-separated, and no overlap gives an empty result.